The line-reading helper and the block-read wrapper in this low-level file I/O code mishandle short reads. Near end of file, line reading scans and decodes stale buffer bytes past what was actually read. Files with bare LF line endings are not split into lines correctly. The read wrapper always claims to have read the full requested size. Callers need accurate byte counts and correct line boundaries for LF-only files and partial final reads.

The line reader grabs up to nBufferSize bytes from fp but ignores the return value of Read. It scans the whole buffer for '\r' and wraps the entire buffer in a MemoryStream. Near EOF, that means it inspects and decodes zero-filled tail bytes. It only recognises CR and then skips two bytes assuming CRLF, so an LF-only file never repositions the stream at the line end. The fix keeps the count from Read as nRead and bounds both the scan and the MemoryStream to it. It also treats a lone '\n' as a line end and advances one byte past it. The CRLF skip-by-two stays as is. StreamReader.ReadLine already stops on either terminator, so the returned text comes out right.

In the read wrapper, the condition `-1 != nItemsRead || 0 != nItemsRead` is always true, so every call reports nSize * nCount regardless of what was read. I want to keep the real count and map -1 to 0. One thing needs a look later: nItemsRead is a byte count, and the debug call multiplies it by nSize.

Tests should cover an LF-only file, a CRLF file, a last line without a terminator at EOF, and a read that asks for more bytes than remain.